When an inpatient encounter is started, the message we produce for the platform has an empty patient type: code, name, code system and system name are all blank. The attending doctor's name is also blank, even though we receive the doctor ID. In the encounter messages built from the started and related inputs, the encounter ID and the inpatient card code are swapped. Downstream consumers therefore see the wrong encounter identifier and lose the patient type and doctor. The messages should carry the mapped patient type, the doctor's name and correctly assigned identifiers.

In the encounter-started builder, the code already calls ConvertDict on InPatType to get a ConvertDictMoel, and it already looks up a SystemUser through SystemUserBL.GetSystemUserById using PatInChargeDocId. Both results are then ignored. The four PatTypeCode fields are set to empty strings, and PatInChargeDocName is also an empty string. This looks like scaffolding that was never finished, so the fix is to use values that are already computed.

For the patient type I follow what the other builders in this file already do after the same ConvertDict call. Code takes ConId, name takes ConName, syscode takes ConCodeId and sysname takes ConCode. Keeping the mapping the same means the same raw type gives the same coded output in every message. For the doctor, the lookup can return null when the ID is unknown or missing. So I use the UserName when a user is found and an empty string otherwise. An unknown doctor should not cause a null reference error and fail the whole message.

The identifier problem is in the two later builders. One reads PatInHosId and CardCode. The other reads patInHosId and InPatId. In both, the hospital-stay ID goes into InPatCardCode and the card code goes into RegisterId, which is backwards. RegisterId becomes the encounter identifier, so consumers receive the card number as the encounter ID. I swap the assignments so that RegisterId takes the in-hospital ID, and I keep the same source nodes. I am not renaming the nodes, because the inputs themselves are correct and only the targets are wrong. The two builders use different XML node casing (PatInHosId and patInHosId). I leave that as it is, because changing it would change the expected input format.

Edge cases to keep in mind. If InPatType maps to no dictionary entry, the coded fields come from whatever ConvertDict returns in that case, and that still needs a look. A missing PatInChargeDocId node would make SelectSingleNode return null before the user lookup is reached. That behaviour is unchanged and is outside this fix.

The test for encounter start and query should now send InPatType "1" and PatInChargeDocId "101". The query's acknowledgement should carry "Y"+id as the encounterId extension, which pins the RegisterId swap. The encounter should show a displayName of "门诊" for encounterEvent, and "张三" as the attender name. It should still show "内科" as the location and still reject a second start of the same encounter.